The bonus weapon code in GameManager keeps the saved "randomweapon" id in a local variable named `lalafa`, and the name says nothing about what it holds. Readers have to decode it from the surrounding comment. Rename it so the purpose is obvious. Behaviour should not change.

Right now the method reads PlayerPrefs "randomweapon" with a default of 200 into `lalafa`. When that value is below 100, it instantiates ObjectsToSpawn at that index at SpawnPoints[5] and activates the copy. It then copies the source's lossyScale into the copy's localScale and resets the key to 200. The only problem is the name `lalafa`, which is unclear. I'm renaming it to `randomWeapon` so it matches the PlayerPrefs key, and I'm changing all three uses: the comparison and both ObjectsToSpawn indexings.

This is a local variable, so nothing outside the method refers to it. No other code needs to change, and I'm leaving the logic alone on purpose. I'm not touching the `< 100` check, the fixed spawn index 5, or the missing bounds check on ObjectsToSpawn, since any of those would be a behaviour change. There isn't much to test beyond the fact that it compiles. A quick check could confirm that a stored id below 100 still spawns one scaled copy and resets the key to 200, and that the default 200 spawns nothing.